The comments in the world-operations interface still call the caller "levelArea". The convergence loop that actually uses this interface is LevelLoop. These comments should name the real caller, so that readers can trace which code depends on the interface without being sent after a name that no longer matches.

The header comment and the class comment on ILevelWorld both say these are the operations "levelArea" calls. The loop that drives sense, plan and effect and goes through ILevelWorld is the LevelLoop class, whose own comment says its sensor and inventory hooks go through that interface. The stale name sends readers looking for a caller that doesn't match. I'm fixing it in both places by naming LevelLoop. I'm not renaming the interface or changing any members. The list of operations in the header (measuring, reading the player's position, bisection, batched placing, waiting, walking, swing planning and swinging, plus cancellation and elapsed time) stays as it is.

This belongs to a wider comment and naming cleanup. Grid fields become SmoothDelta and LevelDelta, the plan's Cost becomes NetScore, and the literal caps become shared constants. I'll grep the rest of the project for "levelArea" and "level()" in comments so nothing stale is left behind. The edit only touches comments, so no test is needed beyond checking that the build still succeeds.